Picking a game folder by hand misbehaves. If discovery does not recognise the folder, the known client list collapses to just the current client. The folder page is also rebuilt before the chosen client has finished resolving. A choice made from the list does not have either problem. Separately, finished replay-size scans leave their cancellation sources undisposed and still stored on the window. The folder picker should behave like a pick from the list and keep the existing list. Finished scans should clean up after themselves.

In the folder-picker handler, when `GameDiscovery.TryResolve` returns null and the current `_game` has no `PatchError`, the code replaces `_games` with a one-element list containing `_game`. That throws away every other discovered client. It also runs when `_game` is null. My fix is to keep `_games` and append the current client only when it is valid and not already present. The handler also fires `SelectGameClientAsync` and forgets it, then calls `ShowFolderPage` at once, so the page is built from state that is not settled yet. Since the handler is already async, I can await the selection the same way a list choice does, and only then rebuild the page.

`UpdateReplaySizeAsync` creates a linked `CancellationTokenSource` and stores it in `_replayScan`, but never disposes it. A later rebuild could then call cancel on a stale source. I'll add `using var` and clear the field in a `finally`, but only when `_replayScan` still refers to this request. A newer scan may have replaced it, and that scan must not lose its reference. The catalog load and the update check have the same pattern and get the same treatment.

A test should check that picking an unrecognised folder keeps the other clients in the list. It should also check that the folder page shows the resolved client.